In Persuade, the treatment period's per-day survey events are built from the screening id table rather than the treatment table. Treatment days therefore get screening event ids instead of the ids that start at 19. Also, the screening synchronisation reads its event action ids through the timeline, which builds the timeline too early: its constructor sets the current period before the sync has finished. Treatment days should carry treatment ids, and screening sync should no longer disturb the timeline.

CreateSurveyPackageEvents adds two events spanning the whole period and then one event per day, a midnight-to-midnight window for each entry of EventActionsPersuade.ScreeningEventActionIds. It does this whatever currentPeriod is. The comment above that loop already says treatment ids run from 19 upward, so treatment day 0 should be event 19. The fix is to pick the table from the period: ScreeningEventActionIds when currentPeriod is 3, TreatmentEventActionIds otherwise. That is simpler than passing the table in, because GetSurveyId already gives only 3 or 6. Because of this, the caller that starts the treatment once a start date is found must pass 6 rather than 2. Otherwise, relying on the "not 3" branch would hide the wrong period code as the package id. I'll also reword the file header and the loop comment so they no longer say "screening table".

In the screening sync, Factory.TimeLine.EventActions constructs the timeline as a side effect, and that constructor sets the period before synchronisation is done. For Persuade the screening query should cover the screening event action ids, so I read EventActionsPersuade.ScreeningEventActionIds directly. I should still check that this matches what the timeline's EventActions returned for the screening query. A test should pin that, after inclusion and "Controleer Datum", the treatment creates its 56 daily events with ids from the treatment table, with a notification at 22:00 for each day still to come, and that screening sync still gives the screening status.